Callers of the session's slots can today reach a slot only by its id, or go through the slots one page at a time. They need a way to go over every slot of the fitting in a single pass, user and technical programs alike, for example to build per-slot report rows.

SlotsNode now offers Active, Audible, SessionIsDisposed and an indexer by SlotId, which creates SlotNode objects and keeps them in the _slots dictionary. ISlotsData, for its part, exposes GetSlotList only per page index. To cover all slots, a caller has to know how many pages there are and how they are laid out. The data layer is gaining GetSlotList() for every page, built from the user group (page 0) followed by the technical group (pages 1 and 2). So the simplest thing is for SlotsNode to implement IEnumerable<ISlot> and map each id through its own indexer. That way the enumerated slots are the same cached SlotNode instances that indexing returns, not new wrappers.

I am not adding a separate list property, because plain enumeration reads naturally and lets LINQ be used directly. The non-generic GetEnumerator just forwards to the generic one. The enumeration is deferred, so if a consumer holds on to it while the session is disposed, it will still hit Data. A test should check that the order is user slots first and then technical, that there are no duplicates, and that each yielded item is reference-equal to this[slotId].